The coin/gem collect animation is chosen by raw numbers: 0 means coin and 1 means diamond. These numbers are hardcoded in the HUD, the animation controller, the shop item and the luck screen. That makes the code easy to get wrong and hard to read. The reward-type values should be used everywhere instead. Separately, the HUD's buff-slot setup loops over a fixed count of 4 rather than the actual number of buff views.

Right now OnShowCoinAnimation in UIMain compares obj.GatherTypeAnim against 0. It then passes a literal 0 or 1 to PlayCoinAnimation. GatherAnimationController branches on the same bare 0 and 1, and the dispatchers write 0 or 1 into cEvent.GatherTypeAnim: UILuck writes 0 for money and UIShopOptionItem writes 1 for diamonds. Nothing ties these numbers to meaning. A new sender that picks the wrong number would silently play the wrong effect. The GetAwardRewordsType enum already has GTAT_Coin and GTAT_Diamond, so I cast those to int at every site. GatherTypeAnim and the AnimationType parameter stay int, which avoids changing event field types, and the parameter's default becomes the coin value. This only works if GTAT_Coin equals 0 and GTAT_Diamond equals 1, or if every producer and consumer changes together. I still need to check the enum values and look for any other sender I might miss.

The buff loop in Start uses _buffViews.Length instead of 4. The array size and the loop bound then can't drift apart. The HUD still needs Buffs/Buff0..N-1 children to match the array size.

A test should confirm that a coin event plays at the money text with _moneyEffects and a diamond event plays at the gem text with _gemEffects. It should also confirm that every buff slot gets bound.